In the chat, a system line such as "X drew the general Y." is plain text, and tapping it does nothing. Tapping a line that links to something, such as a drawn general, should open that general's details. Lines that link to nothing, like the welcome, should stay inert.

Right now the chat feed fills a system row by setting the text of a bare UILabel on the SystemMessageItemTemplate prefab. Nothing on it can take a click, and nothing on it keeps the message it shows. I'm giving the row its own component that holds the SystemChatMessageVO and sends a click upward by message name. That is how the player message row already reports to the chat panel, so the panel can decide what the line opens. In this host setup NGUI clicks need a collider. The host file registers colliders and senders per component, so I add a BoxCollider to each SystemChatMessageItem right beside the line that saves the feed's prefabs. A null message is ignored.

The panel's handler has to open nothing for a welcome line, because it links to nothing. For a general line it opens the general detail. The test should check the general line's exact text. It should press the welcome line and confirm that no detail opens. Then it should press the general line and check that the detail shows the rare general's template, and that the detail closes again.